On Mono, the text block management dialog does not handle new entries reliably. A new text block with an input and a ticked rule plan should save cleanly. Today the inputs list is bound through the data relation of the current text block, and new inputs and text blocks are committed through the binding source, which probably misbehaves under Mono. Separately, unticking a rule plan and ticking it again in the same session should leave the existing link in place rather than try to save a second copy of it. Users need both to work without errors.

Right now the inputs binding source hangs off the text block binding source through the FK_Textbaustein_TextbausteinEingabe relation. New inputs are created with AddNew on that source, filled in as a DataRowView and committed with EndEdit on the binding source. A new text block is committed the same way, with textbausteinBindingSource.EndEdit. The constructor's comment already notes that Mono's BindingSource takes no sort while it is being initialised. That suggests Mono's BindingSource is fragile, and a chained relation source that depends on the parent's current row is probably one more case where it goes wrong.

I want the inputs grid to rely less on the binding source. In the designer I bind textbausteinEingabeBindingSource directly to ds with DataMember TextbausteinEingabe. In textbausteinBindingSource_CurrentChanged I set its Filter to FID_textbaustein equal to the current ID, using -1 when there is none so the grid shows nothing. I set its sort next to the existing sort line, by Reigenfolge_gesamt and then Reihenfolge. The column name is spelled Reigenfolge_gesamt, and the sort string has to use that spelling. For a new input I add the row straight to ds.TextbausteinEingabe with the values in column order: ID, text block, type, text, group, order in the group, label. The filtered view picks the row up on its own. For a new text block I call EndEdit on the DataRowView itself, not on the binding source, and then position by Find on the ID as before. The address form gets the same treatment: EndEdit on the row, then Find by ID_adresse instead of MoveLast, because MoveLast would land on the wrong row once the view is sorted.

The rule plan checkbox has its own bug. Unticking deletes the Regelplan_Textbaustein row. Ticking again adds a fresh row with the same two keys while the deleted original is still pending. When that is saved, the adapter would probably try to insert a link that is still in the database. So on ticking I first search for a deleted row matching the filter, using DataViewRowState.Deleted, and call RejectChanges on it. Only if none is found do I add a new row. The filter string is built once and used by both branches.

Edge cases. When no text block is selected, the filter must still be valid, which is what the -1 is for. The group number for a new input is computed from non-deleted rows of the current text block, and that stays unchanged. RejectChanges on a row that was deleted after being freshly added would not restore it, but such a row never shows up as Deleted, because deleting an Added row removes it outright. Other forms that rely on binding-source EndEdit or relation-bound child sources probably need the same look.

The tests should behave as a user does: focus the field, type, then focus and click the button, so the bindings push their values. The key test creates a text block, sets its title and text, adds an input, ticks the first rule plan, presses OK and checks that the row, the input and the link were saved. A further test should untick and re-tick a plan on an existing text block and confirm that the save succeeds with exactly one link.